The partial class SheetSpoolPanel uses a different name for its generic type parameter in each file: TSpoolData in one, T in another, TItem in a third. That makes the class hard to read and easy to break. All its parts should agree on one descriptive name.

SheetSpoolPanel is a generic partial class split across several files, and each part declares its own name for the type parameter constrained to SpoolSheetBase with new(). In this file it is TSpoolData. InitializeSpoolGrid uses it as the fallback row, creating a new TSpoolData when SpoolsData is empty so that ConfigureGrid and BuildMenu still run on an empty grid. Elsewhere the same parameter is T or TItem. C# does not accept this, since every part must declare the same type parameter names as well as the same constraints, and readers have to map three names to one concept. I'm choosing TSpool because the panel's rows are spools, as SpoolSheetCommand shows when it builds SheetSpoolPanel<SpoolSheet>.

I'll rename the declaration, the fallback construction, and the comment that mentions the name. The other partials need the same rename, including their GetSelectedRows and GetSelectedItems calls and the TryCreateSheet signature. Behaviour stays the same, so the test is simply that the project compiles with all parts declaring identical type parameter names and constraints.